The ResearchId enum holds two names for the same research entries. HackPropMovement and MachineMoving share a value, as do HackDisintegrate and DisintegrationTool, and Overrides and OverrideModules. Code uses both spellings, so it is unclear which is current. Each research entry should have a single name that matches its feature, with the old hack-era names gone.

Right now ResearchId declares HackPropMovement, HackDisintegrate and Overrides as real members and adds MachineMoving, DisintegrationTool and OverrideModules as aliases with the same values. PropLogic's research-node cases still unlock through the old names. ResearchNodeUnlockMachineMoving sets HackPropMovement, ResearchNodeUnlockDisintegratorTool sets HackDisintegrate, and ResearchNodeUnlockOverrideModules sets Overrides. The prop prototype names already use the new vocabulary, so the enum is the thing out of step. I am making the descriptive names the real members in the same positions and dropping the aliases. This keeps every numeric value the same, which matters if research state is stored or saved by integer. Keeping the aliases and only switching callers would leave the ambiguity in place.

With the old names gone, any other reference to them stops compiling. I still need to search the whole project for HackPropMovement, HackDisintegrate and Overrides, for example in UI, save code or tool gating, and move them to the new names. A test should check that each of the three research nodes, when upgraded and satisfied, unlocks the research entry with the same integer value as before. It should also check that the entry is locked again when either condition fails.